The tutorial game logic uses bare integers for skill indices, passive skill IDs, sound effect IDs and white-flash types: checks such as idx == 12, the list of "check" skills, play_wave(2) and find_passiveskill(82). A reader cannot tell which skill, sound or flash each number means, and if an ID is renumbered the tutorial can quietly drift out of sync with the rest of the game. The tutorial should refer to these values by their meaningful names. Its behaviour must stay exactly the same, with the same skills, sounds, flash types and warp handling as today.

Right now the tutorial class works almost entirely in raw numbers. When a skill fires, the active skill's idx is compared against 12, 18 and 25. These set a flash timer and m_flashtype 0 or 1, or start a jump event. When the tutorial checks which starting skill it is on, it matches m_startskillidx against a literal array 2, 7, 9, 19, 21, 25, 27, 34. Sounds go through play_wave(26), play_wave(2) and play_wave(1), and the warp check is find_passiveskill(82). Nothing here says what 12 or 82 is, and the same constants probably appear in the main game code too. So the two places can diverge without anyone noticing.

The project already seems to have named enums for these concepts: ActionSkill, PassiveSkill, Sound, and a FlashType nested in WhiteFlash. I still need to confirm that each member I want exists and has the value I expect. The values to check are WhiteFlash = 12, BlueFlash = 18, MoveJump = 25, Warp = 82, Select = 26, TouchEnd = 2, PredictSkill = 1, IceAge = 0 and BlueSky = 1. For the check list I need SelfRangeAttackDie, SelfRangeAttack, CanPrisonSelfRangeAttack, GoodBadStatus, SelfRangeHeal, MoveJump, GoodBadStatusRangeHealDel and SelfRangeAttackDel, mapping in that order to 2, 7, 9, 19, 21, 25, 27, 34. If any of them is off by one, the tutorial changes behaviour, so verifying the values is the real work here.

I'll cast each enum at its use site instead of changing signatures. play_wave, find_passiveskill, m_flashtype and the idx fields all take ints today. Switching them to enum types would spread into other files, and this change should stay confined to the tutorial. The casts are a little noisy, but they keep every comparison identical to what it is now. I'll also keep checkskill as an int array and only list named entries, one per line, so the membership loop over checkskill.Length does not change. Making it a static readonly field would be tidier, but that is a separate refactor.

One ambiguity needs care. play_wave(2) appears in several handlers: hero target selection, the skill button click and onClickExplain. All of these are TouchEnd. play_wave(1) in the skill-ready path is PredictSkill, and play_wave(26) on hero focus is Select. I must not confuse 2 and 1 between the skill click and the skill-ready sequence. Also, MoveJump appears both in the flash/jump branch and in the check list, so both uses have to resolve to the same value.

No other code file needs to change, as long as the enums already exist and are reachable from this class. If WhiteFlash.FlashType is nested in a different class than I assume, the compiler will tell me. The else-if chain stays in the same order with the same timers, 1.5f and 1.1f, so the branch priorities are untouched.

A test should pin the numeric values the tutorial depends on. It should assert that each named enum member casts to the integer the tutorial used before, such as ActionSkill.WhiteFlash == 12, PassiveSkill.Warp == 82 and Sound.TouchEnd == 2, and that the check list has the same eight values in the same order. A behavioural check should also confirm that triggering a WhiteFlash skill still sets a 1.5 second timer with flash type IceAge, and BlueFlash gives 1.1 seconds with BlueSky.